When a workstation requisite is checked against a server install, the check that it has been published always fails, even when the installer file sits in the server's third-party folder. Requisites that are correctly deployed are reported as missing, which blocks or misleads the workstation update flow. The check should find a requisite whose command-line file exists in the server's ThirdParty folder and report it as published. A regression test should cover this.

In the requisite validator, the published check reads the product install directory from the registry and builds a third-party path from it. It then walks each InstallationProcedure in the requisite XML and keeps the ones whose file does not exist under that path. The file name it builds is wrong: it joins the CommandLine value with a backslash and then the same value again. So for vc_redist.exe it looks for ThirdParty\vc_redist.exe\vc_redist.exe. That path never exists, every procedure is treated as missing, and a published requisite fails validation. The fix is to use the CommandLine value by itself as the file name, keeping the existing thirdPartyPath + "\" + fileName join. I am not adding any new path logic. A CommandLine that carries arguments would still not resolve to a file, and I should look at how the rest of the validator handles that case. I am not trying to solve it here.

The test should pin down the simple case. I will create SetupRede\LE\ThirdParty under a temporary root and put vc_redist.exe in it. I will write PRODUCTINSTALLDIR under RegistryProxy.PwsRegistryKeyPath in HKLM, pointing at that root. Then I will write a requisite XML with InstallOnWorkstation="1" and a CommandLine of vc_redist.exe. With InstallTypeEnum.Server, ValidateRequisitIsPublished should return true. The thirdParty path is probably how the validator derives the folder, so I need to confirm that layout matches. Dispose must also delete the PWS registry key so the test doesn't leak machine state.